Every screen test class, weapon tests included, repeats the same start-up and tear-down of the game: it syncs the saved user, boots the engine, reloads the loading scene, ticks, and later clears the stage, cleans the socket manager and resets its singleton through reflection. The copies can drift apart, and each new test class has to copy them again. The tests should start and stop the game one shared way, and behave exactly as they do now.

Right now the WeaponTests constructor loads TestPlayer.json, clears PlayerPrefs, and syncs the "user" table into UserDataHandler. It then syncs prop and battlePrepare, sets BattleModeType to "pvp", and only then calls Engine.Boot, PopupManager.Instance.ReloadLoadingScene and Engine.Tick(0.2f). Dispose clears GRoot, calls WebSocketManager.Instance.Clean, and nulls SingletonData<WebSocketManager>._instance by reflection, because the start wired that manager's events. StartTests, SocialTests, GuideTests, BagOfflinePieceTests, BattleTests and AnimationTests each hold the same copy. I'll move it into one static helper with a Boot method and a Stop method, and have every class call those.

Order is the subtle part. Each test seeds its own data before the boot, so the helper's Boot covers only the user sync and the three engine calls. Moving the user sync after the prop and battlePrepare syncs, or after GuideTests' guide seeding, should be harmless because they write different handlers, but I want to check that none of them reads user data. Tear-down lines that come before the reset stay in their classes, such as NotificationCenter.RemoveRegister and BattleTests' battlePrepare resync. Once the reflection moves out, System.Reflection no longer belongs in these files, nor, probably, GameHTTP. The existing tests passing unchanged is the check here; no new test is needed.